The file transfer tests build a NotificationManager without running its constructor, and it now takes a private lock when it uses its notification list. That lock is never set in the tests, so they probably fail when a notification is raised. The tests should build a manager whose state matches a real one, so they can still run off Windows.

The test setup in DcvFileTransferTests gets a NotificationManager from RuntimeHelpers.GetUninitializedObject, because the constructor does Windows-only WPF collection synchronisation. Only NotificationsList is set, through reflection. NotificationManager now probably guards that list with a private field named "sync", which the constructor fills in. An uninitialized object leaves that field null. Any lock on it in the manager would then throw as soon as FileTransferOperator posts a notification during a transfer. I still need to confirm in NotificationManager that the field is named exactly "sync" and that the constructor gives it a plain new object.

I will keep the uninitialized-object approach rather than calling the constructor, since the constructor still cannot run off Windows. I will set the field by reflection, as the property is set, but with BindingFlags.NonPublic | BindingFlags.Instance since the field is private. I will also update the class summary to say the list and the lock are both set as the constructor sets them. The existing transfer tests already cover this: they should pass once notifications can be raised without hitting a null lock.